When a file is handed to the player's own play bar but never opens (for example a corrupt .avi), no playback status ever arrives, so the play and pause buttons never get a state that fits. A user should still see pause disabled and play enabled, as when nothing is playing, and play should stay clickable.

Today _OVMediaPlayBar wires up items as they are created. The position tracker seeks on MouseUp and the speed bar maps its value to a SpeedType. The play and pause buttons only have their Enabled state set when a playback status comes in. A file that never opens sends no status, so the buttons keep whatever Enabled value they were built with, and that value does not reflect "not playing". The fix belongs where the item is created. That spot already branches on item kind, so I add one more branch there for ButtonPlay and ButtonPause: play starts enabled and pause starts disabled, matching the not-playing state. I guard on item being non-null, because the creation path may return null for a type it doesn't handle.

I also update the class summary to say that, until a status comes, the buttons sit as when not playing. The test builds both buttons with OVMediaPlayBarItemBuilder, assigns them as Items, and plays a text file named bad.avi. It then asserts that pause is disabled and play is enabled, and checks that clicking play does not throw.